Several map-screen features are missing or incomplete. While flying over the world map no stage names are shown, and after landing near a stage its name does not appear either. A world stage of the plain "stage" type has no window from which the player can start the fight. In the home editor, furniture can only be chosen from the item list: it cannot be picked by tapping it on the ground or moved by dragging. A picked-up item cannot be put back from the list. Two overlapping pieces are neither flagged nor blocked from saving. All of this should work and be covered by end-to-end UI tests.

Today the map UI tests cover two things. The first is flying: the player flies from the main panel, double-taps the ground and lands, and the test checks only that no errors are logged and the avatar's position. The second is a home layout round trip: the test selects a piece through the editor's item list (`myItemBn`), picks it up and saves. It then checks that 7001 is gone, that 7002 sits at (0.0, 0.0, 2.0), and that the list item shows its "设置" label. Nothing checks stage names over the map or fighting a world stage from the map. Nothing checks touch or drag editing of furniture, and nothing checks overlap.

The stage-name part needs two things. No `EntityNameUI` may exist while the avatar is in the air at height 10. After landing at (20, 0, 5), the nearby stage's name UI must be listed with "试炼洞府". So I extend the existing flight test, and I rename it to say that names fade in flight. I do not write a separate test, because the same flight already gives me both states.

For a world stage of the stage type, the player taps that name UI's button. That should open a window registered under the new `STAGE_STAGE_UI` name, which shows `myStageName` and a `myBattleBtn`. I want the test to go all the way through the battle. It presses the fast-forward button and then expects the award panel's leave button on the game-end UI, because a window that opens but cannot launch a fight is not done. This uses a fresh device, `map_ui_stage`, so that it shares no state with the flight run. That account probably needs server-side setup, and I still have to check that.

For the home editor, I replace the list-based selection with the way players actually work. Tapping at (-3, 0, 2) should select the furniture there, and the pick-up button removes it. Tapping at (0, 0, 2) selects 7002, and dragging it moves it. After saving and logging in again, 7002 should be listed at (1.5, 0.0, 2.0). The z stays at 2.0 even though the drag targets 0.5. The overlap case shows the same thing, so I need to confirm how the drag maps onto the layout before I rely on those numbers. On the second login the test presses `myPutBtn` on the list entry of the piece it picked up. It then expects a top-level 7001 clone to appear in the map listing, as a placement preview. The old `mySetText` check goes away, because I am no longer asserting on that label.

Overlap gets its own device, `map_ui_overlap`. Dragging 7002 so that it ends at (3.0, 0.0, 2.0) should put it on top of an existing piece. The editor must then show a cannot-save hint and hide `mySaveBtn` entirely, not just leave it unresponsive. Hiding the button means the list check can prove that saving is impossible. Both edit tests drag the same entity path, so I add it as a `Furniture` constant next to `Item`.

Beyond the tests, the harness script probably needs a `drag` command that takes an entity path and a target point, unless one already exists. The editor needs selection by ground tap, dragging, overlap detection and the hint. The item list needs the put action. The world map needs name UIs that fade out with altitude, and clickable ones for stage-type stages that open the new window. Each test must also assert that the error log is empty, so that a flow that seems to work but logs exceptions still fails.